In the label-drawing code, the local variables for label styling have names that say nothing about what they hold. There are two blocks that set them up, one for visible labels and one for the hidden-label path. The `BeforeDrawLabel` hook hands these variables out by reference, so a reader has to work out which one is the text colour, which is the circle fill and which is the outline. One of them is a `Pen` but is named as a brush. Please give them names that say what each one does. The drawing behaviour must stay exactly the same.

Each of the two blocks sets up three defaults: black for `bbrush`, white for `fbrush`, and `Pens.Black` for `pbrush`. They are passed by ref to `BeforeDrawLabel` together with `cancel` and the call index, and then on to `DrawCircleLabel`. In the hidden-label block, the label is drawn only when the handler changed the fill away from `Brushes.White` and did not cancel. The names are short and unclear, and `pbrush` is actually a `Pen`. Anyone who writes a `BeforeDrawLabel` handler, or reads the white-fill check, has to trace where each variable ends up to know its role.

I'm renaming them to `textBrush`, `fillBrush` and `outlinePen`. The roles come from the defaults: black text in a white-filled circle with a black outline. I'm keeping the names consistent across both blocks so they read the same way. The argument order to `BeforeDrawLabel` and `DrawCircleLabel` does not change, and the `fillBrush != Brushes.White` comparison stays a reference check against the same static brush. I'm not pulling the duplicated setup into a helper. That would be a bigger change, and this task only asks for clarity.

These are locals, so nothing outside the method depends on their names. The parameter names in the `BeforeDrawLabel` delegate declaration and in `DrawCircleLabel` probably still need a look, since matching those would be a natural follow-up. Behaviour must not change. A good check is a test that draws labels with a handler that swaps the fill colour, then confirms that hidden labels appear only when the fill is not white and that cancelling still suppresses drawing on both paths.